Every end-to-end test that drives the Android host as a child process (the measurement flow, the info tab, the launcher and the contact finder) builds its own process start-up by hand. The copies have drifted: each scrubs a different set of SONOLYZER_ variables, and only one pins the locale. A variable left set on a developer machine or CI agent can leak into one test and not another. I want one consistent way to run the host with a script and a chosen environment, so these tests behave the same everywhere and new scenarios are short to write.

Right now each of these tests builds a ProcessStartInfo for DOTNET_HOST_PATH, falling back to "dotnet". It redirects stdin and stdout, passes the AndroidHost.Program assembly location as the argument, sets some environment entries, writes the command script to stdin where there is one, closes it, reads stdout to the end, waits for exit and, in all but the contacts test, checks the exit code. The logic is the same each time, but the environment handling differs. The measurement test sets LANG to C.UTF-8 and removes LC_ALL, SONOLYZER_PERMISSIONS and SONOLYZER_NETWORK. The info test removes SONOLYZER_API_URL and SONOLYZER_MAIL. The launcher test removes only SONOLYZER_API_URL. The contacts test is the only one that removes every key starting with "SONOLYZER_". So whether a test is isolated from the runner's environment depends on which copy it got.

I'll move this into one shared helper, HostProcess.Run. It takes the stdin script plus a params list of (name, value) tuples and returns (output, exitCode). The helper should do the strictest cleanup: drop every SONOLYZER_ variable, as the contacts test already does, and handle the locale once by setting LANG to C.UTF-8 and removing LC_ALL. After that, each call site lists only the variables it actually wants. The measurement test passes the data directory, API URL, device id, microphone wav and camera image. The other tests pass their smaller sets. I prefer this to a base test class or fixture because the tests live in different namespaces (Measure, Jobs, Host, Contacts) and some already depend on a server fixture. A static function that returns a tuple fits all of them without changing how they are built.

One point needs care. The measurement output is compared against English strings, and today only that test forces the locale. With the new call it no longer sets LANG itself, so the helper has to take that over, or the UTF-8 and locale-sensitive assertions could start failing on machines with a different default. Number parsing such as "5.5" and "2935" may also depend on culture, which is another reason to keep the locale fixed centrally. I'll keep the order the same: write the whole script, close stdin, then ReadToEnd. Closing stdin is what ends the host's command loop. The launcher test sends an empty script, which should still just close stdin immediately. Returning the exit code instead of asserting inside the helper keeps the contacts test's current behavior, since it never checked the code and can discard it.

With the helper in place, the System.Diagnostics imports go away from each test file. The System usings go too wherever Environment was the only reason for them, and so does System.Linq in the contacts test. I also need to check that no other test in the project still builds the host process by hand and would miss the shared cleanup.

None of the existing assertions should change, and they are what proves the behavior is the same: the alert text, page headings, device lines, mail attachment path and exit code of 0. I also want a check that a SONOLYZER_ variable set in the test runner, for example SONOLYZER_API_URL, does not reach the host unless the caller passes it. That check covers the isolation that was missing before.